The discovery server sets the wrong socket option before and after binding. It passes IpTimeToLive where address reuse is clearly intended, so other listeners cannot share the discovery port. The port is also hard-coded as 6643 instead of coming from the protocol's shared definition. Discovery should bind in a way that other listeners can share, and should use the agreed port.

PartnerComponentDiscoveryServer builds a UdpClient with MulticastLoopback off. It then calls SetSocketOption with SocketOptionName.IpTimeToLive and a boolean true, once before Bind and once after. TTL is an IP-level option that takes an integer hop count, and it is set here at SocketOptionLevel.Socket, so the call is simply wrong. The pattern is clearly meant to allow address reuse, so I switch both calls to SocketOptionName.ReuseAddress. ReuseAddress only matters before Bind, so the call after Bind probably does nothing. I leave it alone for now rather than change the flow.

The bind uses the literal 6643. The other services are moving off magic numbers to protocol values such as MajorVersionV1.Value and MinorVersion.Current. So I bind to (int)NetworkDiscoveryPort.Value, and I still need to confirm that it equals 6643 so clients keep finding the server. A test should check that two sockets can bind that port at once and that the server still receives discovery datagrams.